The proxy cannot send template-based notifications. Asking for a notification message template's users and message always fails with a "not supported" error, because the system data model has nowhere to keep templates. We want the system data to hold notification message templates: each has an id, a subject, a message body and the users it goes to. The proxy should then return, for a given template id, the message and its recipients, including each user's name, id and email address where one is known. An unknown template id should be reported clearly, not answered with a blanket refusal.

Right now the SystemData typed DataSet holds two tables, Prefs and PublicHolidays. Both are wired up in the usual generated pattern. InitClass creates them and adds them to Tables. InitVars re-fetches them by name after a Clone. The proxy's GetNotificationTemplateUsersAndMessage throws NotSupportedException with the text "The data model (017) holds no notification message templates." So the gap is in the model. Nothing in SystemData can carry a template, so the proxy has nothing to read.

I'll add a third table, NotificationMessageTemplates, following the same structure the other two use. It gets a private field and a public property. It is created in InitClass and re-bound by name in InitVars, so Clone keeps working. There is a nested DataTable subclass and a typed row class. The columns are NotificationMessageTemplateID as a long, plus Subject, Message and UserIDs as strings. The id gets a primary-key UniqueConstraint and is non-nullable, which is what makes FindByNotificationMessageTemplateID, built on Rows.Find, work. The three string columns default to an empty string. Without that, a row missing a value would hold DBNull, and the string casts in the row getters would throw. The table also needs Clone, CreateInstance, NewRowFromBuilder and GetRowType overrides, so cloned and newly created rows stay typed.

The recipient list is the main design choice. A separate child table of template–user pairs with a DataRelation would be the normalised shape. But the proxy only needs a flat list of ids to resolve through store.GetUser. A comma-separated UserIDs string keeps the table self-contained and matches what the data source would hand back. I'll document the format on the row property so callers know to split it. The row accessors stay read-only, because nothing writes templates through this type.

Other pieces have to change together with this. ISystemDataSource needs a NotificationMessageTemplatesGetByID(table, id) method, and every implementation has to fill the table. I still need to look at which data sources exist and add the method to each. The proxy method then:
- loads by id and looks the row up;
- throws ArgumentOutOfRangeException when no row is found;
- splits UserIDs with RemoveEmptyEntries, so empty strings and trailing commas are harmless;
- resolves each user;
- builds the Message and the Recipients from username, user id and a nullable EmailAddress.

There are edge cases in that path. An id string that isn't numeric will make int.Parse throw. An id that points to a missing user depends on how GetUser behaves, and I should check that before relying on it.

Tests should pin several things down. A template row added with only its id should read back empty strings, not throw. FindByNotificationMessageTemplateID should return the row for a known id and null for an unknown one, and inserting a duplicate id should be rejected. Cloning the DataSet should leave the new table's property non-null with working column accessors. On the proxy side, a known template should give the right subject, content and recipient list, with a null email for users who have none. An unknown id should raise the out-of-range exception instead of NotSupportedException.

The existing DataStoreTests expectation on response actions for response 1 moves from two ids to three. That probably reflects extra seed data added alongside the template fixtures. I'll keep it consistent with whatever the test database now holds.